When the radio reads a 60W endpoint that reports a tamper, such as a cut cable, the meter does not appear on the alerts page with that tamper, even when the meter session is set to notify on tamper. Field users need the alerts page to list the meter with the decoded tamper, for example "Detached", so that tampered meters are not missed.

In the radio-read helper, IdentifyTampers works out the tampers for the endpoint type and sets ms.HasTamper, but it never writes what it found to ms.Alerts. The alerts page probably builds its tamper list from that field, so a radio-detected tamper never shows there. The switch also uses the case label TransmitWaterWithPresence for type 13. That probably does not match the type the simulator's 60W endpoint reports, so the reverse-flow, leak and cut-cable checks never run for it. I plan to relabel that case as EndpointType.Endpoint60W (still 13) and to set ms.Alerts by joining the tampers with Environment.NewLine, right after HasTamper is set. I keep the existing HasTamper logic rather than adding a separate alert path. When there are no tampers, the join gives an empty string.

The test should load a route and add meter M-5 as a walk-by with endpoint 3100005 (the simulator's 60W with its cable cut). It should set NotifyOnTamperDetection on the meter session, run ReadAMRCommand, and wait until the radio reports TargetedReadFound and is Stopped. After the alerts screen appears, the test should assert that MainMeterList holds only M-5 and that TamperList holds only "Detached".